In the min/max material printout, opening a material kind or group advances the page line counter for every key and can even force a page break, although a header row is printed only for keys E to H. For other keys the line count drifts and pages break early or blank. Only keys that print a header should affect pagination.

Right now ChangeInitialize_field_v_OnChange_RodzPlusGrpPREFIX always checks whether parent.vs_Nr_linii + 2 exceeds parent.vs_Dlug_strony.DL_strony_wydruku. If it does, it runs Poczatek_strony and ProcessKeys(true). After that it increments vs_Nr_linii unconditionally. The header append itself, Report_Wydruk_z_ROBO_Rodzaj_START_1 for E/F and presumably the group header for G/H, is guarded by ve_KLUCZ. So for any other key the counter moves and a new page may start with nothing printed, and the doc comment describes exactly that mismatch. The fix is to compute once whether ve_KLUCZ is E, F, G or H. That same condition then gates the page-break check and the increment, and the comment should now say all three apply only to E to H.

I considered wrapping the whole method in one outer if. Keeping a single boolean and leaving the existing E/F and G/H branches as they are is less intrusive, and the header logic stays untouched. A test should pin down three things. With a key outside E to H near the page end, no page start is emitted and vs_Nr_linii is unchanged. With E or G it still breaks and counts one line. Whether later detail lines relied on the old extra count still needs a look.